The data-access wrappers in this layer log the user in again when a call fails because the session has expired, then retry once. In this file that check matches a session-failure code whose name differs from the one used by the other wrappers. Across the layer the same condition goes under several names, and success and cancellation codes vary in spelling too. We want one name for an expired session, matched everywhere, so every wrapper re-logs in on the same code. Otherwise, any wrapper whose name drifts from what the service returns silently stops retrying.

Every public wrapper in this file follows the same shape. It calls its private worker (GetUserP, GetUserEmailP, GetUserNameP, FillPayTermsP, FillPromotionsClassP, FillPromotionDiscountsClassP, FillPromotionsForClientsP, FillPromotionDiscountOverridesForClientsP, FillClientInstallersP). If the worker returns ReturnCodes.InvalidUserSession, it calls LoginUser and, on success, calls the worker again. The discounts path near the top does the same thing inline around GetUserDiscountsVersioned. It re-serializes the same input, and a second session failure goes back to the caller unchanged.

The problem is not in the retry shape. It is in the code the retry matches. The same "your session is gone" condition is spelled InvalidUserSession here, InvalidSessionKey in the clients wrapper, INVALIDSESSIONID in the product-builder lookup, NotAuthenticated in the responsibility-code and disclaimer wrappers, and UL_FAILURE in the scheduling wrappers. Success is spelled SUCCESS, LOGIN_SUCCESS or Success depending on the file. A wrapper only re-logs in if the worker hands back exactly the member it compares against. With this many names, some wrappers probably miss the code the service actually returns, and their callers then see a failure instead of a transparent re-login. I want one member, InvalidSessionID, used by every retry check, and Success used for every success comparison.

I considered keeping the old names as aliases of the new value inside the enum, and adding a small predicate that tests for any of the session-failure names. Both keep the spread of names alive, and aliases make it easy for new code to pick the wrong one again. Renaming every comparison to the single member is mechanical and leaves no ambiguity. It also matches what the rest of the layer is moving to. I still need to check the ReturnCodes definition itself. The old members must be gone or folded into the new one, and whatever the service side sends for an expired session must map to InvalidSessionID. Otherwise I have only moved the mismatch.

In this file the behaviour around the check does not change. The retry still happens at most once. A LoginUser result other than Success is what the wrapper reports. The discounts comment still says a second session failure is returned as is, so I only update the code's name in that comment. I also need to make sure each private worker passes the session-failure code up unchanged rather than folding it into a generic failure. Those workers are outside these hunks, and I should read through them. Elsewhere, the scheduling wrappers reuse the same list or table on retry. That is only harmless because the first attempt fills it on Success alone, so the Success rename there has to match what the workers compare against. The responsibility-code file also moves ThreadAbort to Canceled as part of the same tidy-up.

Other callers outside the shown files that compare against any of the retired names will stop compiling once the enum is cleaned up. That is useful, because it turns every leftover into a build error rather than a silent non-retry. I will work through them as they surface.

Tests should use a fake service or worker that returns InvalidSessionID first and Success second. They should assert that LoginUser runs exactly once and the worker runs twice. A worker returning InvalidSessionID twice should produce InvalidSessionID at the caller with a single login. A failing login should surface the login's code without a second worker call. Any other failure code should cause no login at all. One such test per wrapper family is enough to pin the shared code name.